The MonoBehaviour scripts in this project carry boilerplate that does nothing. Fields are initialized with explicit `default(T)` expressions, classes declare empty public parameterless constructors, and nearly every class ends with an empty `public virtual void Main()`. The in-game gun debug overlay is one example among many, with the same pattern in debug labels, buttons and enemy/aircraft scripts. The noise hides the real logic and makes the classes look like they have an entry point or construction logic they don't have. The scripts should read as ordinary idiomatic C# components, with the same serialized fields and the same runtime behaviour.

Right now `debug_ingame_gun` declares its Inspector references (`thistext`, `weapon`, `weapon1gunscript`, `weapon2gunscript`, `player_health`, `infantryspawner`, `playersetup`) with `= default(...)` initializers. It also declares an empty public constructor and an empty virtual `Main()` next to the real `Start` coroutine and `Update`. None of these extras has an effect. Reference fields already default to null, and the field initializers and empty constructor change nothing the compiler would not produce anyway. I need to check the rest of the project for any caller of `Main()` before I drop it, since it is public and virtual. It is probably never called, because Unity doesn't treat `Main` as a message.

So the cleanup is to keep each field declaration as is and just strip the `default(...)` initializer, delete the empty constructor, and delete the empty `Main()`. I'm keeping `ready = false` as it is. It is explicit and harmless, and the task is about the `default(T)` noise, not about changing every initializer. I considered giving these classes a shared base class or changing `virtual` modifiers. That would go beyond removing dead code, and it could affect subclasses. The same treatment applies to the other scripts with identical boilerplate, for example `debug_variables`, `debug_variables_2`, `debug_tagmanager_js`, `equipmenu_alpha_fix`, the button scripts and the aircraft/enemy fire scripts. `int` and `float` fields lose `default(...)` too, which still leaves them at zero.

Edge cases. Serialized values stay the same because field names, types and visibility don't change, so scene and prefab references stay bound. Unity needs a parameterless constructor to create components, and removing the explicit empty one still leaves the implicit one. If any subclass overrides `Main()`, removing the base method would break the build, so I'll search for overrides before deleting. The `Start` coroutine and the long `Update` string are left exactly as they are.

For verification, the project should compile cleanly, with no reference to `Main` on these components left anywhere. A scene using the debug overlay should still show the same label text once `ready` is set, and Inspector-assigned references should survive a reload of the scene.